After the player wins the final level, the saved selected level points one past the last level. That level does not exist. The level select then shows no level as selected, and pressing play afterwards can break. Winning the last level should keep it selected so the next session starts on a real level.

The level-complete handler in GameManager reads gameSelectedLevel from prefs and increments it. It writes the unlock flag gameLevelKey plus that number. It also stores the incremented number back as the selected level. Nothing checks that number against how many levels exist. Finishing the last level therefore saves a selected index with no matching level, and later code that loads the selected level probably receives an invalid index. I will clamp only the selected-level write with Mathf.Min against the level count. The unlock write stays as is, because a stray unlock key for a missing level is probably harmless. Guarding the whole block with an early return would also skip that write, which would change more than needed.

LevelManager needs a small accessor that returns levels.Length. The comment should state the last-level exception. A test should unlock and beat level 3, the final level. It should then check that level 3 is still marked selected on the level screen, and that pressing play from the main menu loads that level's scene rather than failing.